On the billing screens, some Validating handlers check which control is getting focus by reading ActiveControl.Name. When no control is active, this throws a NullReferenceException. That can happen while the form is closing or focus is moving elsewhere. Validating should go on normally instead of crashing.

In TFRBilling, TxtHdBillno_Validating and TxtCashPaidHd_Validating each read ActiveControl.Name. They compare it with "CmdCloseHd" or "CmbCurrency" and exit early on a match. ActiveControl can be Nothing during validation, for example when focus leaves the form. The member access then throws, and the user sees a crash instead of the handler's normal behaviour. The fix is to use ActiveControl?.Name. With a null control the comparison yields False, so the handler does not exit early and goes on as before. For TxtHdBillno_Validating this means the GetHdBalance lookup still runs and "No pending" can still appear. That matches what happens today when focus goes to any control other than the close button.

I could check each control's Focused property instead, as some handlers already do. That would change which controls count, though, so I am keeping the name comparison and only guarding against null. The same pattern is in POSNEW, POSOLD, QUOTE, DCReturn, BillEdit, JOBBILL, JOBISSUE and the rest of TFRBilling, so all of those get the same fix. A test should validate these fields with no active control and check that no exception is raised. It should also confirm that focusing the named buttons still skips the check.